In the Ema grouping code, the Id is read and written through explicit casts to ModelBase<int>, both when picking the first model with a positive Id and when copying that Id to the new Ema. This makes the code noisy and hard to read. The Id should be accessible directly while the result stays the same.

Right now the grouping lambda picks `first` as the model whose Id is greater than zero, falling back to `models.First()`. It then builds a new Ema and sets its Id. Every one of these Id accesses goes through `((ModelBase<int>)x).Id`. Probably the model types hide or shadow `Id`, or the base property is declared in a way that isn't reachable from the concrete type, so the cast has been needed. Once the model classes expose `Id` directly, the casts are just clutter. I would rather make `Id` properly visible on the types than keep casting at every call site.

The other files need their Id declarations adjusted, and I still need to check whether any subclass declares its own `Id` with `new`. If one does, dropping the cast would quietly read a different property. Behaviour here must not change. The AHV duplicate filter still prefers a positive Id, and the Ema still inherits the chosen model's Id. A test should feed duplicates, some with Id 0 and some with a positive Id, and assert that the resulting Ema carries the positive Id. It should also cover the fallback when every Id is zero.